The list controls under CtrlElenco each set up the same things in different ways. The help topic goes into a differently named base property in each one. The grid state uses a different pair of enum values in each one. The minimum scroll area comes from whatever constant or setting each author picked. The fibre-optic list should follow one common convention, so the list controls behave alike and stay in step with a shared base and grid.

Today the constructor does three things besides calling InitializeComponent and wiring the toolbar button handlers. It assigns HelpFiles.CtrlElenco to TopicAiuto. It sets scrollableControl.AutoScrollMinSize to a square built from Constant.AutoScrollSize. It picks GridBase.StatiGriglia.Modificabile for the internal version and NonModificabile otherwise. The sibling list controls use other names for the same three ideas (Helps, HelpFilePath, HelpTopic, and various enum pairs), so I am moving all of them to one help property, HelpFile, and one pair of grid states, EDIT_MODE and NORMAL_MODE. Here the internal version maps to EDIT_MODE and the rest to NORMAL_MODE. That keeps the existing split on Core.IsVersioneInterna, and the note that ApplyReadOnly can still make the view read-only later stays true.

For scrolling, I tie the minimum area to pnlCenter.Size instead of a fixed constant. That way the scrollbars appear exactly when the host is smaller than the centre panel, and there is no separate number to keep in sync. The size is read right after InitializeComponent, so it is the designer size, not a later resized one. The BizClient using probably becomes unused, but I still need to check that the build confirms it.

A test should construct the control and check three things: the help file is set, AutoScrollMinSize equals pnlCenter.Size, and the grid state follows IsVersioneInterna.